The outline commands (collapse selected, expand selected, expand all, show outline level) each spell out the screen interface as Velvario.CommonAppLogic.View.INewScreen, twice per command. The repetition makes these handlers hard to read, and it does not match the tidier naming that the surrounding code is moving toward. The aim is to refer to the interface by its short name, INewScreen, in all four places. Nothing the user sees should change: each command must still pick the same path for grid-view screens, new-style screens and older screens as it does today.

Each of the four outline handlers first checks the gridView on the AbstractPVScreen in document.embeddedView, and if it has one, works through the gridViewModel. When there is no grid view, the handler checks whether document.CurrentScreen is the new-style screen interface. If it is, it calls CollapseSelected, ExpandSelected, ExpandAll or ShowLevel(level) on GetScreenControl(). If it is not, it falls back to the single selected Task or, in the expand-all case, to Utils.ShowAllLevels on document.mppFile, and in the show-level case, to applying the level to the whole file. All of these checks and casts use the fully qualified name Velvario.CommonAppLogic.View.INewScreen. That is the only problem: the logic is right, but the name is noise.

I will use the short name INewScreen in each is-check and as-cast and leave everything else as it is. I could also fold each pair into a single pattern match such as "is INewScreen s". That would change the shape of four branches in a cleanup whose purpose is readability, so I am leaving it out. For the short name to compile, Velvario.CommonAppLogic.View has to be imported in this file, or the name has to resolve some other way. That still needs a look at the usings at the top of the file. I also need to make sure no other INewScreen type is visible from the imported namespaces. Otherwise the short name could be ambiguous or, worse, bind to the wrong type, and the is-check would silently fail and send new-style screens down the legacy fallback.

Other files are being adjusted at the same time, so the project has to build as a whole before I trust this. The thing to pin down afterwards is behaviour on a screen without a grid view. On a new-style screen, each of the four commands must still reach the screen control. On an older screen, the selected-Task path must still be used, for expand all the whole-file show-all-levels path, and for show level the whole-file path.